The tests that make the simulated recorder raise an alarm each open their own TCP connection and send a hand-written EVENT line. This copied socket code is noisy and easy to get wrong. I want one shared way for tests to raise an alarm of a given type on a given camera.

Right now the video-loss test connects a TcpClient to _fixture.Recorder.Address and Port. It writes "admin 1234 EVENT GtVideoLoss {n} VideoLoss" with a "\n" newline, flushes, and reads one reply line before it waits for the NotificationHistory row. The sensor-alarm test elsewhere has the same block. I'll replace both with one RaiseAlarm(type, camera) helper in the other test file, which this class probably shares as a partial. I'm not adding a helper to each file, because that would keep the duplication.

The helper sends the type as both the event code and the trailing token. So the last word becomes "GtVideoLoss" instead of "VideoLoss". I need to check that the simulator ignores that token or accepts it. After the change this file no longer uses StreamWriter or StreamReader, so the System.IO import goes. The test should still show that a NotificationHistory row with code GtVideoLoss appears for the recorder.